The room-layout code that pushes rooms apart on the grid and measures the horizontal and vertical link prefabs no longer compiles, so no part of the project builds. There are two causes. In each of the four push directions, the loop's exit test reads a "moved" flag that is declared inside the loop body. The link bounds are also read through a member name that the map-bounds result no longer offers. I want this code to build again. Room shifting, min-X/min-Y tracking and link sizing must behave exactly as they do now.

In each of the Left, Bottom, Right and Top cases, a do/while loop shifts `current` one cell along the axis. For Left and Bottom it also updates `minX` or `minY`. It then resets a local `moved` to false and walks every side from `Direction2.Left` up to `Direction2.End` to see whether anything else has to shift. The flag is declared with `bool moved = false;` inside the `do` block. The `while` condition that ends each loop probably tests that flag. C# scopes a variable declared in the body to that body, so the condition cannot see it. That is a compile error, and it occurs in all four branches.

The fix is to declare `bool moved;` in each case block, just before the `do`, and keep `moved = false;` at the top of every pass. That way the reset on each iteration stays the same, and only the scope changes. I could restructure these loops into a `while (true)` with a break, or pull the four cases into one helper. Either would change more than the build error needs and would risk the ordering of the min tracking, so I'm keeping the edit to the scope only. The compiler accepts the unassigned declaration because every path assigns `moved` before the condition reads it.

The second break is in link sizing. The horizontal and vertical bounds come from `CalcMapBounds(...).GridRect` on the GROUND tilemap of `EdgeAnchor.PrimaryMarker` and `EdgeAnchor.SecondaryMarker`. The bounds result now exposes its cell-space rectangle as `CellRect`, and the world-space one is `WorldRect`, which another caller already switches to. The variables here are `GridRect`, and the comment below counts inclusive cells (MinX 0 to MaxX 9 gives 10), so the cell rectangle is the right one. Using the world rectangle would break that +1 arithmetic. Other callers of `CalcMapBounds` still need a check that each one picks the cell or world rectangle to match its intended use.

A test should build a small chain of rooms, push it in each of the four directions, and assert the final grid positions and the resulting `minX`/`minY`. A second test should check that the link dimensions count bounds inclusively, so a 0..9 range gives 10 cells.